The level music and the game-over music ignore the player's music setting. When music is turned off in the pause menu, both tracks should go silent. When it is on, they should play, except that the game-over track stays muted after a new best score. Right now the mute toggle does nothing for them.

The scene builder creates the GameOverBgm and PlayBgm sound objects as bare audio sources, just like the "click" source. Nothing on either track reads the music flag, so turning music off from the pause menu leaves PlayBgm audible on resume and GameOverBgm audible at a crash. I want each track to carry a BgmRegulatorScript that keeps its mute in line with the flag. The catch is that BgmScript, on Game, already mutes GameOverBgm when there is a new best. If the regulator runs after it, the regulator would unmute that track while music is on. Both tracks are created before the Game object, so the regulator probably updates first and BgmScript's mute then sticks. I'll note that ordering in a comment, since it is easy to break.

The regulator itself still needs writing, and I should check how the music flag is stored. The test should cover four things. PlayBgm's mute follows the flag after resume. "plays level music" is printed only when music is on. After a crash without a new best, GameOverBgm's mute is the inverse of the flag. The earlier new-best case still mutes that track.